When the saved portal session file is corrupted or was written under a different Windows user, restoring the session throws and breaks startup of the portal session loading. Instead, an unreadable session file should simply leave the user logged out, so they can log in again normally.

Right now the session restore checks that sessionFilePath exists and then, with no guard, calls ProtectedData.Unprotect with CurrentUser scope on the file's bytes and deserializes the result into Credentials for a new PortalSession. If the bytes are truncated or garbled, or were protected under another user's profile, Unprotect throws a CryptographicException. Malformed plaintext makes JsonSerializer throw a JsonException. Either way the exception escapes the loading delegate, and how that surfaces probably depends on the caller, which I still need to check.

I'll wrap the read, unprotect, deserialize and session construction in a try/catch. The catch takes any Exception, not one specific type, because IO, crypto and JSON failures are all equally "no usable session". CurrentSession is assigned only on success, so it stays unset. I'm not deleting the bad file here, since the next successful login probably overwrites it. That is worth confirming. A test should write random bytes to the session path and assert that loading completes with no session.